StorageWorkbenchSettings needs a test showing that SetAutoAggrBuild and RemoveAutoAggrBuild work on a fresh settings object that has no change subscribers. If those calls depend on a listener being attached, a bare settings instance could throw or drop the change, so this behaviour needs pinning down.

The nearby tests already show that after a removal UserWantsAutoAggrBuildForSystem is empty and GetSystemAutoAggrBuildSetting reports AutoAggregateBuild as false. Those tests probably set things up in a particular way, perhaps with a handler attached. I still need to check whether StorageWorkbenchSettings raises a change notification when a setting changes, and whether that path assumes someone is subscribed. A raise without a null check would fail only when nobody listens, and that case is the one I want covered.

The test builds a system with HaPair(NewModel()) and creates a plain StorageWorkbenchSettings. It sets AutoAggregateBuild to true and asserts the getter returns true. Then it removes the setting and asserts the collection is empty. It attaches no handler at all. If the test fails, the fix belongs in the settings class, not in the test. No other file needs to change for this.